The equipment upgrade dialog and its result effects are still to be built, and they need a few shared helpers that the Utils class lacks. The dialog has to list unlocked equipment ahead of locked pieces. It also needs a tolerant way to compare float values, and one common place to attach 3D effects that are shown over the UI.

The upgrade dialog works in three areas where I don't want each caller writing its own version. Material lists should put unlocked equipment first, because locked pieces are not meant to be consumed. Predicted experience values are floats, and comparing them with == is fragile. The result effects are 3D prefabs that have to sit under the 3D root, not under the NGUI tree. Utils already holds small static helpers such as the effect-type conversion, so these belong there. The comparison is simply x.locked.CompareTo(y.locked), which fits a Comparison delegate for List.Sort. It depends on false sorting before true. Sort is unstable, so order among equal entries is probably not kept.

IsEqual uses a fixed tolerance of 0.0001f. Values very close together count as equal, and NaN never does. UIEffectRoot returns GlobalGOHolder.ThreeDRoot.transform. It will fail if that holder is missing when a dialog opens, so I still need to check when it gets initialised. The new Instantiate3dEffect helper pairs with this method. Tests should cover the material ordering and the upgrade prediction in the dialog.